Local variable names in this controller are misleading. The list of screen designs loaded in Index is called QTemplates, and the votebooks fetched for a design ID are called zone and qmZone. Rename them to match what they actually hold, so the code is easier to read and maintain. Behaviour must stay exactly the same.

In Index, a list named QTemplates is filled from db.qmScreenDesign, filtered to DesignType == 4, and assigned to ViewBag.data. The name suggests templates, but the list holds screen designs. In the other action, db.qmVotebook rows matching ScreenDesignID == DesignID are loaded into a list named zone and iterated as qmZone. That name hints at a zone entity that is not involved here. I'll rename them to designs, votebooks and votebook, which mirror the entity types.

This is a pure rename, local to each method, and nothing outside those methods uses these locals. ViewBag.data keeps its key, so views are unaffected. I'm deliberately leaving the loop's logic alone. It still sets ScreenDesignID from votebooks.FirstOrDefault(), marks the entity Deleted and calls SaveChanges for each item. Any cleanup of that belongs in a separate change. No new tests are needed. It is enough to confirm the project builds and that Index and the delete path still behave as before.